The language enum used across the Silverlight client is still called HITLaneguage, while everything else now lives under the RENVAREX namespace. Every screen stores the current language in a field of that type and branches on its Arabic and English members to set flow direction, column visibility, combo display paths and window titles. The name no longer matches the product and makes the code confusing to read. I want every use in this expenses screen, and across the other modules, to refer to the language type by the RENVAREX name. Language-dependent behaviour must stay exactly the same.

This expenses screen keeps a private _Lng field typed as HITLaneguage and fills it from CommonValues.Lng when it loads. It then compares _Lng against HITLaneguage.Arabic and HITLaneguage.English all over the place. It uses those checks to set LayoutRoot.FlowDirection and to show or collapse the dg1 name columns. It also picks NameA or NameE as the DisplayMemberPath for cmbCurId and cmbAccExpTypeId. When the account search returns, the same checks decide whether Acc_Name_A1/A2 or Acc_Name_E1/E2 get filled, and whether the cache entry goes into _DicAccData under NAME_A or NAME_E. When a search is cancelled, they decide which name field gets _AccName back.

What needs changing is only the name. The enum is being renamed to RENVAREXLaneguage so it matches the RENVAREX namespaces. Every reference has to move with it, or the project stops compiling. I keep the member names Arabic and English as they are, so each comparison maps one to one. That means no branch changes meaning and no new language case appears.

I could add an alias or leave a type called HITLaneguage pointing at the new one, which would let screens move over gradually. I'm not doing that. The old name would stay around and the confusion would continue, so I'm doing a straight replace everywhere. The misspelling "Laneguage" is kept on purpose. Fixing it at the same time would make the rename bigger and mix two separate concerns.

Edge cases are few, because the logic stays the same. The branches are still if/else-if on Arabic and English only. With any other language value, the flow direction, display member paths and name fields stay untouched, exactly as they do today. In the search-return code the Arabic and English checks are two separate ifs, not else-if. I keep that shape as it is and don't restructure it here. The odd `_Lng = _Lng = CommonValues.Lng` double assignment is harmless, and I leave it alone so the change stays a pure rename.

The same rename has to reach every other screen that declares or compares the type. That covers the Hos, Inv, Lgs, Gold, Trns, Reference and other Acc forms. I still need to check the enum's declaration itself and CommonValues.Lng, since the field is assigned from it. Any shared helper or serialized setting that names the type needs the same update. I also need a search for any remaining HITLaneguage text, including XAML or resource files, before I call it complete.

For testing, the main check is that the whole solution builds with no HITLaneguage references left. After that, a quick behavioural check on this screen: with the language set to Arabic, the layout is right-to-left, the A name columns are visible and the E columns collapsed, and picking an account from the search fills Acc_Name_A1. Switching to English should mirror all of that. If these results match what the screen does now, the rename changed no behaviour.